In GetLinkSearch, the local variable that keeps the best match score for the chosen link is called LastGoodOffset. It never holds an offset. It holds the rank returned by gen.RankMatch, and a comment has to say so. This sits right next to a real `offset` variable, which makes the selection logic easy to misread. Give the variable a name that says what it holds, and keep the comments that mention it in step. How links are chosen and what the method returns should stay exactly the same.

Today GetLinkSearch walks the document's links and scores each usable one with gen.RankMatch(TagLink, LinkHREF). It keeps the link when holdRank >= LastGoodOffset. LastGoodOffset starts at -1, so the first usable link is taken even at rank 0, and later links win ties. Afterwards, `if (LastGoodOffset > -1)` decides whether anything was found. Meanwhile a separate `offset` variable tracks the real position of the link's outer HTML in RawDocument, and that value is stored on FinalLink under the "offset" property. Having LastGoodOffset beside `offset` and LinkOffset makes it look as if positions are being compared. The explaining comment's first sentence only exists to work around the bad name.

I'm renaming the variable to LastGoodRank. Nothing in the logic needs to change. The other choice would be to leave the name and lean harder on the comment, but a comment that contradicts the identifier keeps causing confusion. So I'll rename it and cut the comment down to the part that still says something: the -1 start and the tie-breaking. The rename has to cover the declaration, the comparison, the assignment and the `> -1` check. The trailing closing-brace comments that repeat the condition text need updating too, so they still match. This name is local to the method, so no callers are affected.

The edge cases are what a regression check should pin down. First, when a usable link ranks 0 it is still chosen, because -1 <= 0. Second, among links with equal rank the last one wins. Third, when no link passes the filters the method returns string.Empty. Fourth, the stored "offset" property still reflects the occurrence of the chosen link. A quick test on a document with two equally ranked links, checking which one's offset is used, should behave exactly as before.